Every place in this plugin that sends a command frame through `HandleCommand` stores the reply in a local called `radio`. That reply is a `TAcknowledgeType` (Acknowledge, NotAcknowledge and so on) and has nothing to do with a radio. The name misleads anyone reading the trigger, identification, measurement, waveform, setup, key-press and settings code, and it shows up in comparisons, asserts and error messages. I want these locals to have a name that says what they hold. Behaviour, protocol traffic and message text must stay exactly as they are.

Right now, each command method in this class follows one pattern. It builds a `CommandFrame` with an id such as 50L, 51L, 57L, 1011L, 1023L or 1032L. It calls `this.HandleCommand`, keeps the `TAcknowledgeType` result in a local named `radio`, and branches on whether it equals `TAcknowledgeType.Acknowledge`. In some methods the value is used again after that branch. It is passed to `string.Format` when a `SmartException` is thrown, appended with `ToString()` in debug logs, or checked in `Assert.IsTrue(radio == TAcknowledgeType.NotAcknowledge, ...)` for active setup and active waveform.

The problem is only readability. It is unclear why the variable is called `radio`, and the name suggests a transport or device concept instead of an acknowledgement code. Beside `responseData`, which holds the actual payload, a reader could easily guess that `radio` is some link object or status, not the ack/nak result. Since the same pattern repeats about twenty times, a consistent and accurate name pays off across the whole class.

I am renaming it to `acknowledge`. That matches the enum type `TAcknowledgeType` and its `Acknowledge` member, so a check like `acknowledge == TAcknowledgeType.Acknowledge` reads naturally. I considered `response` or `result`, but `response` gets confused with the `responseData` field, and `result` is already a local in several of these methods (the bool returned from trigger, key-press, program-setup and similar). I also considered folding the call straight into the `if` condition. That fails wherever the value is needed afterwards, in exception text, logs, the asserts, and the methods that reuse the variable for a second frame. So a named local stays, with the explicit `TAcknowledgeType` declaration kept to match the surrounding style.

The rename has some edge cases. Several methods reassign the same variable for a follow-up command: the trigger method sends 50L and then 51L, the storage method sends two frames, and `GetActiveWaveform` sends 54L and then a masked request. Every read and write in those methods has to move together, or the code will not compile or will compare a stale value. I also need to confirm that `acknowledge` does not already exist as a local, parameter or lambda variable in any enclosing scope of these methods. A clash would be a compile error, and a field of that name would be shadowed silently. String literals stay the same, and so does every call that passes the value in. `ToString()` on the enum still gives the member name, so log and exception text read exactly as before.

Nothing outside this file should need to change, because these are method-local names. It is still worth searching the project for any remaining `radio` in this class so no occurrence is left behind. Comments that describe NotAcknowledge handling already talk about the reply type, not the variable, so they can stay as they are.

A test should confirm that behaviour is unchanged, not that the name changed. Existing tests around `HandleCommand` replies should pass without edits. A useful case drives a NotAcknowledge reply into `ProgramActiveSetup` with cancellation off and checks that the `SmartException` message still ends with "NotAcknowledge". Another feeds an unexpected code to the active setup path and checks that the assertion still trips. A third sends Acknowledge through the two-frame trigger path and checks that the second reply, not the first, decides the result.